The speed of light appears as the bare literal 299792458.0 inside the Doppler and vehicle-speed conversions in several channel-model setup routines. It should be a single named value shared by all of them, so the formulas read clearly and cannot drift apart.

The preset code here sets VehicleSpeed to 3 km/h and derives DopplerFrequency with the inline literal 299792458.0 in the denominator, using frequency times speed times 1000 over 3600 times c. The same literal shows up in at least two other preset routines. One applies the same forward formula at 1.2 km/h. The other runs the inverse, getting VehicleSpeed from DopplerFrequency times c over frequency times 3.6. A magic number copied across files invites a typo in one copy and hides what the expression means.

I'll replace each literal with SpeedOfLight, defined once as a constant in a class in the MimoChannelModel namespace where all these routines can reach it. It must be a double. Then 3600 * SpeedOfLight stays floating-point, and the multiplication by the int literal 3600 cannot overflow. The formulas and their order stay unchanged. A test should pin that 2 GHz at 3 km/h still gives about 5.56 Hz, as the comment says, and that the inverse round-trips.